When OpenMp3 is called again while a recording is already loaded, the earlier player keeps going. Several clips can overlap, and stale players can still fire end or error events. Opening a new mp3 should fully replace whatever is already playing.

Right now OpenMp3 assigns a fresh MediaPlayer to this.player without touching the old one. That old instance is still open and may still be playing. It also still has player_MediaEnded and player_MediaFailed subscribed. So the earlier audio keeps running next to the new clip, and its completion or failure comes through the same handlers as if it belonged to the current clip. Before creating the replacement, I'll check whether player is non-null. If it is, I unsubscribe both handlers first, so nothing from the old instance reaches our events, and then call Stop and Close. I could simply stop the old player and skip the unsubscribing, but then a late event would still land in the handlers. Detaching comes first on purpose.

A caller in the consult UI also needs a look. It attaches Mp3MediaEnded and Mp3MediaError before opening. Without a guard it would keep stacking subscriptions, so it should return early when miniPlayer.player is already set. A test should open two URLs in a row and check two things: the first player no longer raises the handlers, and only the second is active.